Under Mono, data sent on a TCP connection just before it is stopped can be lost. The send is handed to the socket, but Mono only starts the asynchronous send later on its own I/O thread. If Stop shuts the socket down in between, the last message never reaches the peer. Any send made before stopping should arrive before the connection closes. This matters for messages sent just before a close, such as status reports or farewells, and for tests that send and then stop right away.

Today the send path calls `_socket.SendAsync`. When that returns false, meaning it finished synchronously, the code runs `_sendEventArg_Completed` on a pool thread under the global `cynotor.ng.synchronization` lock. `Stop` goes straight on to shut down and close `_socket` if there is one, whatever sends are still outstanding. On .NET the async send is probably already under way by then, but Mono queues it to its own I/O thread. A shutdown that comes first drops the data silently.

I want a count of sends that have gone to the socket and not yet reached their completion handler. `_PendingSends` goes up just before `SendAsync` is called and down in `_sendEventArg_Completed` after the event args return to the pool. That is the one place both the synchronous and the asynchronous path end up, so no send is missed. If `Stop` is called while the count is above zero, it sets `_StopWhenSent` and returns without doing anything else. When the last pending send completes, the handler clears the flag and calls `Stop` again, which then does the real shutdown. Everything runs under the global lock, so plain int and bool fields are enough and no Interlocked is needed. I prefer this to a blocking wait in `Stop`: a wait would hold the global lock while the completion handler needs that lock, so it would deadlock.

Edge cases matter here. The decrement has to happen on the failure path as well, which it does because it comes after the pool push that runs on both outcomes. A second `Stop` while the deferral is pending only sets the flag again, which does no harm. `Stop` now returns before it has really closed the socket, and callers that expect the socket closed at once still need checking. One more edit goes with this: `_concerningProcess` now defaults to `eProcessUnknown`, to match the enum member in `StatusInterfaceData`. A test should send a message, call stop at once, and check that the peer receives it, under Mono in particular.